On Mono, the billing grid's TOTAL row no longer ends up at the top after the rows are sorted by account. The blank row reserved for totals sorts to the bottom, so the totals land in the wrong row. The totals must stay first, whatever the runtime's sort does with empty cells.

Today dgvFac gets a blank row 0 first. The code leaves column 0 empty until after the ascending sort on column 0 and counts on that empty cell sorting to index 0. Only then does it write "TOTAL" and the totals into row 0. That holds where empty cells sort first, but Mono sorts empty cells last. The reserved row then drops to the end, and "TOTAL" overwrites whatever data row has sorted into position 0. Writing "TOTAL" before the sort is no fix, because it would sort among the names.

My plan is to take row 0 out just before the sort and insert one fresh row at index 0 right after it. This works on any runtime, and the code that writes the totals to row 0 can stay as it is. I also update the comment. The client summary routine has the same blank-row-then-sort pattern on dgvAUX, sorting on column 50, so it needs the same fix. A test should check that after filling, row 0 holds "TOTAL" and the client rows below it are in ascending order.